The two KKM tests about electronic receipts, one for an ordinary sale to a customer with an e-mail and one for a cheque printed for a LAN client, each repeat the same setup. Each adds a tea good, saves a buyer with an address, starts a timer that watches for the modal send-receipt window and calls printShopCheck. The copies have already started to differ in small ways. I want both tests to share that sale scenario, so each one states only how the window is answered and what it checks, and so further receipt-sending cases are cheap to add.

Both tests build the same sale. `SaleToACustomerWithAnEmailSendsTheReceiptToThatAddress` adds a tea good at 100, saves a client "Петров" with an e-mail and group 1, and starts a 200 ms `Windows.Forms.Timer`. On each tick the timer scans `Application.OpenForms` for `frm_sendChequeToClient`, records the offered address and clicks `cmd_send`. Then it calls `printShopCheck` with the client id. `ChequePrintedForALanClientOffersNoElectronicReceipt` repeats all of that. The differences are that its timer callback only sets a flag and closes the form, `fromClient` is set to True on `printDocs`, and the cheque number passed is 8 instead of 7.

The only things that really vary are the `fromClient` flag and what happens to each send window that opens. So I'll pull the body into a private helper that takes `fromClient` and an `Action(Of frm_sendChequeToClient)`. The timer hands each open form to that action, and the sale assertion stays inside the helper. Passing a callback works better than having the helper return the form or a flag. The window is modal and only exists while `printShopCheck` is blocking, so the reaction has to run from the timer tick. A callback lets each test keep its own captured locals, `offered` or `opened`, and its own assertions after the call.

The helper uses cheque number 7 for both cases. The LAN-client test used 8 before, which looks like it was just a distinct value, not something the test depended on. Its assertions are that no window opened and that "(1008)" is absent from `Journal`, and neither touches the number. Still, I should check that the fixture resets the KKM state and journal between tests, so reusing 7 doesn't collide with a number already printed. Since xUnit gives each test a fresh class instance, this is probably fine, but I want to confirm it rather than assume.

The semantics must stay the same in both directions. In the e-mail test the action still reads `txt_addressToSend.Text` before clicking send. The assertions on the offered address and on "Адрес покупателя (1008): petrov@shop.example" after the "КАССОВЫЙ ЧЕК. ПРИХОД" marker stay where they are. In the LAN test the action still closes any window, so if one does appear by mistake the sale doesn't hang, and `opened` catches it. The `Using` block still disposes the timer once `printShopCheck` returns. I'll write a short XML doc comment on the helper saying it sells one tea for 100 and hands each modal window to the callback, and I'll trim the old inline comment in the first test to what is still true there.

No production code changes. The tests should keep pinning down the same behaviour. A normal sale to a customer with an e-mail offers that address and writes tag 1008 into the cheque. A cheque printed with `fromClient` True never opens the send window and writes no 1008 tag. Both tests should pass unchanged after the refactor.